The framebuffer-reading code is harder to follow than it needs to be. The thirteen header integers are held in an array with a generic name, so it isn't obvious what the array holds. The bitmap-creation helper also declares a throwaway local only to return it. I'd like both spots tidied for readability, with no change in behaviour, so later edits to framebuffer parsing are easier to review.

The reader pulls thirteen Int32 values from the framebuffer stream into a local called `array`. It then copies them by index into `info`: version, bpp, size, width, height and the colour channel offsets and lengths. Index 7 feeds blue_offset, 9 feeds green_offet, and so on. The name `array` says nothing about what those values are. The bitmap helper sets a `BitmapSource` local to null, assigns the result of `BitmapSource.Create` to it, and returns it. That is three statements where one will do, and they sit inside a try/catch.

I'll rename the buffer to `header` and return the result of `BitmapSource.Create` straight away. I'll keep the index-by-index mapping and the same order of assignments into `info`. The misspelled `green_offet` field stays as it is, because renaming it probably touches other code that would need a look first. Exceptions from `Create` still reach the same catch block, so error handling is unchanged. A test only needs to check that a known framebuffer header gives the same `info` values and the same bitmap as before, including the 16 bpp path.